Importing or recomputing a crystal in the My Crystals library can crash with null-reference errors. This happens when no progress notifier has been set, and when the parsed phase has no cell or is missing cell volume or density. These cases should be tolerated, leaving the affected values untouched instead of failing.

Today the progress-reporting method calls notifier.Report unconditionally, and the existing comment already admits it throws when SetProgressNotification was never called or was given null. Further down, when defnew is true, the code dereferences resultPha.Cell.Volume.Value. It then always assigns crystal.Density from declaredDensity ?? resultPha.Cell.Density.Value. A phase with no Cell, or with a null Volume or Density, throws there even though the method otherwise ends by returning null. The simplest fix is a null-conditional call on notifier. That makes reporting optional, which matches how the setter is used, and I rewrite the comment to say so. I prefer this to forcing callers to supply a no-op notifier.

For volume, I add a check that Cell?.Volume is present alongside defnew. For density, I assign only when either declaredDensity or Cell?.Density exists. The declared value still wins, and with neither present I keep the existing crystal.Density rather than zeroing it. Tests should cover three things. First, the report path with no notifier. Second, a phase with a null Cell, where volume and density stay unchanged. Third, a declared density with a missing cell, which should still be applied.